The TranslationFormat class misspells "Translation" as "Tranlsation" in its private capability field and in its constructor parameter. The translation service class has a similar typo: its minimal-version field for async file translation is missing its final "c". These typos make the code harder to search and read. Correct the spellings without changing any behavior or public members.

In TranslationFormat, the field mTranlsationFormatCapability holds the capability. It backs Capability, InputMimetype and OutputMimetype, and CanBeUSed checks it against null. The constructor takes a parameter named tranlsationFormatCapability. I plan to rename the field to mTranslationFormatCapability and the parameter to translationFormatCapability, and update every use inside the class. The field is private, so nothing outside the class can reference it. The parameter name does matter to callers: any code that passes it as a C# named argument would break, so I should search for that. CanBeUSed also has an odd capital S, but it is public, so renaming it would break callers. It does not fit a pure typo fix, and I am leaving it alone.

The same cleanup covers the service class. There, sMinimalVersionForTranslateFileAsyn becomes sMinimalVersionForTranslateFileAsync, both in its declaration and in the ComparePrecedenceTo call that sets CanTranslateFileAsync. That field is private static, so the change stays local. No new test is needed because behavior does not change. Existing tests that build a TranslationFormat and check its mimetypes, CanBeUSed and PreserveExtension should pass as they are, and a clean build should confirm nothing still uses the old names.